When an account type mapping is copied from another, its code, subcode and their descriptions stay unchanged, so the copy shows stale or blank codes beside the new keys and texts. A copy should carry those four values too. DisplayIndex and the firm grouping fields should still stay as they were.

Today this mapping's Copy override casts the source, returns early if the cast gives null, and then copies only CodeKey, SubcodeKey, the code texts and DbColumnarIndex. Code, CodeDescription, Subcode and SubcodeDescription are left out on purpose, as the doc comment says. That leaves a copied mapping whose keys point at one code while its visible code and descriptions belong to another. The fix is to assign those four properties from the source next to the key fields. DisplayIndex and the firm grouping fields keep their current values. I will update the summary comment to match. A null or wrong-typed source still returns before anything is assigned.

A related gap in LacerteTaxCodeGrouping gets the same treatment: its Copy copies only Codes and skips the base grouping fields, so it will call base.Copy first. A test should copy an AccountTypeMapping that has all four values plus CodeKey set, and check they all arrive. It should also copy a LacerteTaxCodeGrouping and check that TaxCodeGroupingKey and Description come across.